The STM32C0 algorithm works correctly but is hard to read and easy to break. It compares the SWD ID against a bare hex number, sets the option byte peripheral address from a literal that a comment has to explain, and picks the erase and blank check steps by comparing the job code against plain integers. The integers carry trailing comments that are hard to match to the codes they test. Every one of these values should come from a shared, named definition, so readers see the intent and the values cannot drift apart. Behaviour must not change.

The socket check reads the DPID over SWD and treats anything other than 0x0BC11477 as an empty socket. The constructor sets OptionBytesPeripheralAddress to 0x40022020, and a comment notes that this is the same address as Stm32CRegisters.FLASH_OPTR. The operation builder queues EraseDevice when jobBceProcess is 4, 3 or 1, and queues BlankCheckRegion on flashBank1Index when it is 4, 3 or 2. Each of those tests carries a trailing comment listing three operation names, and it is unclear which name belongs to which number. The mailbox handshake in the sibling file has the same kind of bare literals, and I am moving it onto the named register and handshake definitions at the same time, so the cleanup is consistent.

I am replacing each literal with the definition that already describes it, not adding new local constants in this file. That means STM32C0Parameters.CpuCoreId for the core ID, Stm32CRegisters.FLASH_OPTR for the option register, and the JobBceProcessEraseBlankCheck members, cast to int, for the job codes. With the address named, the comment about FLASH_OPTR is no longer needed. The risk here is that a name does not carry the value I assume. I need to check that CpuCoreId is 0x0BC11477 and that FLASH_OPTR is 0x40022020. For the enum, the member names do not obviously line up with the old comments. I need to check that EraseBlankCheck and checkBlankAfterErase cover codes 4 and 3, which appear in both tests, that erase is 1, and that onlyCheckBlankess is 2.

A test should pin the behaviour down, not the spelling. For each job code from 1 to 4 it should confirm the same operations are queued, in the same order, as before, with the erase ahead of the blank check. It should also cover a code outside that set. It should confirm that a DPID of 0x0BC11477 counts as a present part and that any other value counts as an empty socket. Finally, it should confirm that OptionBytesPeripheralAddress still reads 0x40022020.